The download page's progress display needs a test. When the page opens, its percentage text should start at 0%. While the page is active, it should follow the download manager's progress on both the text and the slider. Once the page is hidden, later progress updates should no longer change it. Without coverage, regressions in this startup screen behaviour go unnoticed.

DownloadPageControl has a slider and a text field for download progress, fed from DownLoadManager in the MelvaLio.Scripts.Init namespace. Nothing tests how that binding behaves. The expected behaviour is that after the first frame the text reads "0%". While the control is active, a call to DownLoadManager.SetProgress updates the text as a whole-number percentage and sets the slider value directly. After the GameObject is deactivated, further SetProgress calls leave the display alone. That last point is probably a subscribe-on-enable, unsubscribe-on-disable arrangement, and I still need to check how the control hooks in.

I'm adding a test next to the existing resource-page test. It builds the control in a fresh scene with EngineRun.NewScene, attaches a Slider and a Text, and runs one frame before asserting "0%". It then sets 0.75 and expects "75%" on the text and 0.75 on the slider. Finally it deactivates the control, pushes 1, and checks the text still reads "75%". Using 0.75 keeps the percentage formatting free of rounding ambiguity.